For the property-management level assessment (and star rating) applications, a member uploads a signed reporting form. The page saving that form needs to know whether the form's file group actually contains an uploaded file before it treats the application as submitted (status 2). Today nothing answers that question directly.

This data class can insert a row into System_File (CreateUserID, FileID, FileName, URL, DateTime, FileSize). QueryFile(long) returns a whole file group ordered by upload time. The reporting-file save probably receives the group id as a string from the posted form field, for example "ReportingFile". It then has to decide whether the group is non-empty. I could reuse QueryFile and check the row count, but that loads every row just to answer yes or no. A plain Select Count(1) with a Where on FileID is cheaper and clearer. I will add a bool method that takes the string, converts it with PublicFuction.CNullToInt64 and queries the count.

Edge cases: a blank or non-numeric id probably converts to 0, which should match no group and return false. I also guard against an empty result table before reading the first cell, using CNullToInt.

The caller still needs wiring: the save should set Status to 2 only when this check returns true. That caller code still needs a look. A test should upload a PDF under a group id, then assert that the save succeeds, that Status becomes 2 and that the file name appears on the page.